The sales order popup, like several sibling popups (QC, payment entry, delivery challan), uses cryptic local names. In the constructor the date strings go through throwaway variables like fycode and fycode1 before they reach txt_from and txt_to. The delete handler names its detail queries t, trm, t1 and trmnode1, and the edit path calls a numeric id editItem. This makes the code hard to read and review. The wanted outcome is that each name says what it holds and the pointless intermediates go away. The popup's behaviour must stay exactly as it is.

The constructor builds the financial-year bounds: 1 April of PropGetSet.CurrentYear, and 31 March of the following year. It formats each with ToShortDateString and stores it in a local, fycode or fycode1. The only use of that local is to copy it into txt_from.Text or txt_to.Text. The very next lines parse those text boxes back with Convert.ToDateTime. I can assign the formatted strings directly to the text boxes. The later parsing then reads the same text as before, so the round trip through the culture's short date format is unchanged. That matters because btnSearch_Click relies on the same format.

The delete branch queues removals for four things. These are the SO_tran_tbl lines, the SO_tran_main_tbl header, the SO_taxes_tran_tbl rows and the SO_Additional_info_tbl rows. All of them go out in one SaveChanges. The names t, trm, t1 and trmnode1 say nothing about which table each one comes from, so I'll call them trans, main, taxes and info. I'm only renaming these. The null checks on the Where queries stay as they are, and so do the order of removal and the single save. In the selection handler further down, editItem is actually an Int64 id converted from vw_SO_tran_main.Id. Calling it editItem invites confusion with the editItem entity used in the delete path, so id fits better. The val string and its empty check keep working off it the same way.

I'm choosing plain renames and inlining over anything more structural. I'm not extracting a shared financial-year helper or a generic delete routine, even though the same date block and the same delete pattern repeat across the QC, payment entry and delivery challan popups. That kind of consolidation would touch behaviour and deserves its own review. The sibling popups should get the same treatment in the same pass, with names like qc, items, entry, ledger, trans and taxes, so the family stays consistent.

There's a scoping detail to check. Any new name must not clash with an existing local or field in the same method. For example, id should not shadow something already in scope, and main should not collide with anything. The compiler will catch duplicates. For testing, behaviour should be identical. Opening the popup should still show 1 April to 31 March in the local short date format. Deleting an order should still remove its lines, header, taxes and additional info in one save. Selecting a row should still pass along the same id string.